The StandardLayouts helper is called under many different names across the UI: VerticalStackLayout, VMarginStackLayout, StackLayout, VStack, Layout, Around, and others, some with unclear names such as U9A and e9F. Call sites should use one consistent naming scheme, so layout code is easier to read and keep in step.

In this calibration control, the constructor builds _paramsStack with VerticalStackLayout(3, padding). It then builds the outer stack, again with VerticalStackLayout, from _projPicker.PickerControl, _paramsStack and _textParams.PickerControl, and wraps the result in a Scrollable with no border. The sibling calibration controls use the same calls, and elsewhere the same kinds of layout come from differently named helpers. So the need here is naming, not behaviour. Nothing in these calls shows a layout bug.

The vertical helpers across the project are converging on StdLayoutVLRStd, and the side-by-side ones such as HMarginStackLayout, Side and Layout are converging on StdLayoutV. I rename both call sites here to StdLayoutVLRStd with the same arguments: spacing 3, zero padding, and the three child controls in order. The _projPicker_OnNewValue wiring, the Scrollable and its Border stay as they are. I still need to check that StdLayoutVLRStd has overloads for both the (int, Padding) form and the params-of-controls form. A test, or at least a visual check, should confirm that the picker, parameters and text picker still stack vertically in the same order and spacing.